On the Oracle configuration page, leaving the password box blank silently reuses the saved password, even after the host, port, service name or user name has been changed. Those stored credentials then get sent to a different server or account. The saved password should only fill in for a blank entry when the connection details still match the stored ones. Otherwise the user should be asked to enter a password.

In this handler, GetEnteredOrStoredPassword returns whatever is typed in txtPwd and falls back to the stored password when the box is empty. The only check afterwards is whether the result is an empty string. That means the stored password is accepted no matter what the user has typed into txthostName, txtPort, txtServiceName or txtUserName. The fallback is meant for re-testing or re-saving the same connection, not for pointing the saved password at a new target.

I'll add a helper that reads objSMS.GetOracleDbDetails() and compares HostName, Port, ServiceName and UserName against the textboxes. I'll compare with Convert.ToString so that a null or DBNull value doesn't throw. If no stored row exists, the helper returns false. The new guard only applies when txtPwd is empty and the details don't match, and it shows the same "Enter Password" alert and returns early. I'm keeping the fallback itself rather than dropping it, because unchanged re-saves should still work. Tests should check three cases: an empty password with identical details passes, an empty password with any one field changed triggers the alert, and a typed password always passes.